An RFID clear trigger can arrive while a batch of tag observations is being filtered. Both paths touch the shared per-EPC tag state at the same moment, which can corrupt that state or throw mid-batch. Clearing and filtering need to be mutually exclusive, so a clear fully resets tag state without breaking an in-progress batch.

Today the RfidClear branch of the trigger handling calls epcStateOverallDictionary?.Clear() directly. Meanwhile the observation batch path runs ProcessObservations over that same dictionary with no synchronization. These probably run on different threads, the trigger callback and the observation processing loop. A clear can then hit the dictionary while ProcessObservations is enumerating or updating it. A plain Dictionary gives "collection was modified" exceptions or inconsistent state in that case. I'll take a lock on epcStateOverallDictionary itself around both the Clear and the ProcessObservations call. A dedicated lock object or a ConcurrentDictionary are the other options. ConcurrentDictionary wouldn't make a whole batch atomic against a clear, and it would ripple into the ProcessObservations signature. Locking the dictionary instance is the smallest change and treats each batch as one unit.

Since I lock on the field, it must never be null. The old null-conditional hints it might be. I'll drop the ?. and should check that the field is assigned once, probably in the constructor, and never reassigned. Reassigning the field would break the lock identity. observationSoundPlayedDictionary and rfidTagObservationCountDictionary are still cleared outside the lock and may need the same look. A test should fire RfidClear concurrently with repeated batch processing and assert that no exception occurs and that tag state ends up empty after a clear.